The signature-line shape class in the Drawing namespace has the name `fbq`, which says nothing about what it is. The signature collection (`dcg`), the signature entries (`dce`), the code that binds loaded sheets' shapes to signatures, and the doc comments all refer to it by that name. Anyone reading how signature lines, pending adds and pending removals tie into signing has to look the type up to learn that it is the signature line shape. Please give it a descriptive name everywhere it is used. The runtime behaviour of signing, deleting and binding signature lines must not change.

Today the signature collection `dcg` and its entry `dce` both refer to signature lines as `Drawing.fbq`. `Add` takes one and wraps it in a `dce`. `BindLine` matches one to a signature by the `Id` exposed through `ISignatureSetup`. `dce` stores its line in the public field `f`. Two methods walk the items: one drops signatures whose line's `d` is `SignaturesCollectionSynchronizationState.PendingRemove`, and the other flips `PendingAdd` to `Synchronized`. The add-signature-line path calls `Drawing.fbq.Create(worksheet, left, top, width, height)` and marks the new line `PendingAdd`. Even the summary comment has to say "shapes (Drawing.fbq)" to explain what a signature line is.

The need is readability. The name `fbq` gives no hint of the type's role, and this file is where that role matters most, because a line's synchronization state decides when its signature is removed or confirmed. I'm renaming the type to `SignatureShape`, which says what it is and sits well beside `Shape2` in the same namespace. The nested enum keeps its name, `SignaturesCollectionSynchronizationState`, and is reached through the new outer name. The other members I touch in this file, `Create`, `d` and `Id`, stay as they are. I could also rename `dce`, `dcg`, `f`, `d` and `h`, but that would widen the change a lot. Keeping it to the one shape type keeps the change mechanical and easy to review, and the other names can be handled separately.

Every reference has to move with the rename, or the build breaks. In this file that means:
- the field type of `dce.f`,
- the parameters of `Add`, `BindLine` and the `dce` constructor,
- the four enum comparisons and assignments,
- the `Create` call and the local variable it initialises,
- the summary comment.

Outside this file, the loop that walks each sheet's `Shapes` needs its pattern changed to `shape is Drawing.SignatureShape line` before it calls `book.SignatureManager.BindLine`. The type's own declaration has to be renamed too. I should search the project for any other use of `fbq`, including comments and any name-based lookup, since a string reference would compile and then quietly fail. Parsing helpers being renamed alongside, such as `ShapeXmlParser` calls becoming `ChartXmlReader` reads, don't touch this type and need nothing from me here.

On edge cases, behaviour must stay identical. An invisible signature still has a null `f`, and the null checks before reading `f.d` stay in place. `BindLine` still matches on the `Id` exposed through `ISignatureSetup`. The guard that refuses to add signature lines to a workbook opened only for its signatures is untouched.

For tests, the existing signature tests should pass unchanged. They should cover:
- adding a signature line, which yields a `dce` whose line is pending-add and becomes synchronized after writing,
- a line on a deleted sheet, whose signature gets removed,
- loading a workbook with signature lines, where unsigned lines come back as unsigned line signatures bound to the right shape.

A compile across the solution is the main check that no reference to the old name is left.